Tapping a boost to see what it does shows nothing. ShowInfo only stops any running info panel and ignores the tapped position and powerup type. A tap should open the info panel at that spot, with the localized title and description for Shield, Magnet or Boots.

Right now ShowInfo(Vector3 pos, Powerup.PowerupType type) just calls StopCoroutine("ShowInfoPanel"). The comment even says pos and type go unused. The panel never appears. The ShowInfoPanel coroutine already handles the display, so the missing piece is filling the panel and starting it. I keep the stop call first so a second tap restarts the display instead of running two coroutines. Then I pick localization keys by type. Shield is the default, Magnet and Boots get their own, and the Boots key is named Jump. Any other type falls back to the Shield text. I set infoTitle and infoDescription through SmartLocalization's LanguageManager, move infoPanel to pos, and start the coroutine by its string name to match the stop call.

The keys ShieldLabel, MagnetLabel, JumpLabel and the matching descriptions still need checking in the language files. A test should tap each type and check the title, the description and the panel position. It should also check that a quick second tap restarts the panel rather than stacking it.